When an existing income or expense record is edited and saved, it gets a brand-new document number (单据编号). The original number is lost and the flow sequence is used up for no reason. An edit should keep the record's original number. Only newly added records should draw a new one.

Right now GetInfo always calls DataCRUD.GetNewFlowNo_Money(m_bIn) to fill 单据编号, and the comment above it says this happens on every save, edits included. So every edit renumbers the document. My fix is to branch on m_bIsEdit: when editing, reuse this.m_item.单据编号, and otherwise draw a fresh number as before. Tracking the number in a separate field would just duplicate what m_item already holds. The catch is that m_item must actually carry the number. The loader in the data layer that builds a MoneyInfo from its row sets 备注, ID, 收银员 and 金额 but never reads 单据编号, so it also has to copy that column across. Otherwise an edit would save an empty number.

A test should load an existing record, edit it, and check that 单据编号 stays the same on save. It should also check that adding a record still gets a new number, for both income and expense, since m_bIn still decides which sequence is used. I should also look at whether the edit path writes 单据编号 back at all.